The color value attribute is out of step with the other CSS attribute parsers. Overflow, block placement, visibility, color and normal-keyword properties are moving to the CssAttributeParser base and its helper names, but ColorValueAttribute still derives from CssValueParser and calls the old helpers. It should sit on the same base as its siblings, with its computed-value method matching the shared override name. Its parsing must not change: the "inherit" and "currentColor" keywords, ICC colors, and the inheritance walk that falls back to black all behave as before.

Today ColorValueAttribute derives from CssValueParser. It builds its keyword table with CreateAttributeMapFromPairs, mapping InheritType to "inherit" and CurrentColorType to "currentColor". It overrides GetComputedValue to walk NextSibling while the value is "inherit", or while it is absent and the property is inherited, and it returns black when the walk ends. Parse tries TryReadNamedValue first and then ReadIccColor. An ICC color that has content after it is rejected there and left to ParseValue. The sibling classes are being moved to CssAttributeParser, where these helpers are named CreateAttributeMap, TryReadKeyword, ReadColorWithIcc and GetAttribute. This class has to follow, or it will not match the base it should share.

I will point the class at the fully qualified Dalronia.Xml.Css.Attributes.CssAttributeParser, as the siblings do, and switch to the new helper names one for one. I will not change the logic. Parse already takes an ErrorHandler, so I will add the same file-local alias to Dalronia.Xml.XmlTree that the other files use, rather than changing the signature. The sibling keyword maps now use IAttributeValue, but this one stays StringKeyDictionary<AttributeValue>. I still need to check that CreateAttributeMap returns a type that assigns to it. Any outside callers of ColorValueAttribute.GetComputedValue will also need to use GetAttribute.

Tests should check three things. First, "inherit" and "currentColor" are stored with types 0 and 1. Second, GetAttribute follows "inherit" and missing values along NextSibling and falls back to black. Third, an ICC color with nothing after it is accepted, while one with trailing content is not stored by that branch.